The host's command language has no way to move a slider. A scripted session can press buttons and type into fields, but it cannot set the music or sound-effects volume the way a player would. Tests therefore set slider values directly instead of driving the settings screen. A command that drags a named slider to a given value is wanted.

Today the command loop handles press, tap, key, type, gui, load, wait, show and quit. For type, it finds an active InputField by name, sets its text, then runs a frame. Sliders have nothing similar. The settings tests reach in and assign Slider.value themselves. Now that AudioManager reacts to SetMusicVolume, the change should flow through the slider exactly as a player's drag would. Running the command inside the captured output also lets the audio lines be checked.

I'll follow the pattern type uses. A new slide NAME VALUE command finds the active Slider with Find<Slider>, parses the value with the existing Number helper, assigns it, and steps one frame so listeners run. There are two failure cases: no slider with that name, and a missing or unparsable value. Each prints a message instead of throwing. The header comment listing the commands also needs the new form. The test should drive sliderMusic to 0.25 and check that the music track reports the new volume.